The Excel export routines in Com08 cannot find Excel when the application runs off Windows, for example under xvfb-run with the SQL Server replacement. Both checks should look Excel up so that the same code works there, and should still report "エクセルがインストールされていません" when Excel is truly absent.

Both routines in Com08 first check that Excel exists by calling Type.GetTypeFromProgID("Excel.Application"). If that returns Nothing, they set PO_ErrMsg to "エクセルがインストールされていません" and leave the Try. In the first routine Ret stays -255 and the Finally has nothing to release. ProgID lookup goes through the COM registry, so off Windows it probably never finds Excel or cannot run at all. I want both checks to resolve the type by its assembly-qualified name, Type.GetType("Excel.Application, Excel"). That way an assembly named Excel that is loadable from the application's probe path supplies the type.

Everything after the check keeps using the returned Type, so I change only the lookup, in both places. I need to confirm that a missing Excel assembly makes this overload return Nothing rather than throw. If it does, the existing not-installed branch still covers that case. A test should pin down both outcomes: with the assembly present, the check passes; without it, PO_ErrMsg holds the message, and the first routine returns -255.